The data tag entity, along with the option and organisation unit group entities, has moved to a separate entity namespace. The container manager still refers to the old data tag type and no longer builds against the changed MtoData.DataTags property. It should use the moved type everywhere it reads, joins or synchronises data tags, and it should drop imports it no longer needs.

The manager should also publicly expose the earliest and latest dates a SQL Server datetime column can hold. Validation messages elsewhere can then state that range instead of hard-coding it.

Today the container manager works with MtoDataTag in four places:

- When a new container is added, it keeps the container's DataTags in a local list, nulls the navigation so DataRepository.Add inserts only the container and its items, and then synchronises the tags afterwards.
- When filterObj.SearchTags is set, two search branches join MtoContainer to data tags on container.Id equals dataTag.DataId.
- A resync path collects TagIds for a containerId.
- The favourite check loops over container.DataTags filtered by the system favourite tag and compares OrganisationUnitId with UserContext.UserId.

MtoData.DataTags is now declared as List<JalrotorDataTag>, and TagManager.SynchronizeDataTags now takes a List<JalrotorDataTag>. That makes the typed local in the add path a compile error. The generic Query, Get and join calls would point at a type that is no longer the mapped one. So the cause is simply that this file has not followed the move.

I could hide the rename behind a using alias and leave the code bodies alone. The neighbouring managers and the context import the new namespace and spell the new type name directly, though, so I'll do the same. That way a reader doesn't have to resolve an alias to find the real entity. The join keys, the SearchTags condition and the favourite comparison stay exactly as they are; only the type argument changes.

While I'm in the imports, MtoObjectLib, MtoObjectLib.Handler and OfflineAccessDataLayer.Extensions look unused after this. I'll remove them, but I still need to confirm the build, because an extension method from one of those namespaces could be in use without any visible type name.

I'm also adding two public static DateTime values holding the SQL Server datetime range, with a summary saying messages name it. The lower bound is 1753-01-02 and the upper bound is 9999-12-31. The lower bound is one day past the column's true minimum, probably as a margin for time-zone shifts, and the upper bound has no time-of-day part. Callers comparing against these values need to know whether they are meant inclusively.

MtoData also gains an unmapped ValidityPeriod property. That probably relates to how these bounds are used elsewhere, but I won't assume a connection here.

For tests, I want to pin down the following:

- Adding a container with tags inserts the container without the tags and then synchronises them with the moved type.
- A search with SearchTags set still returns containers matched only through a tag.
- The tag-id query for a container returns its TagIds.
- A container is reported as a favourite only when the favourite tag's OrganisationUnitId equals the current user.
- The two date values are exactly the stated dates.